The premium research applicators are hard to read. The shop speed one stores its result in a variable called `num` and is cluttered with casts and `base.` qualifiers that add nothing. The siblings share the clutter. I want clearer code with identical stored values and logging.

Right now Apply computes 1f minus level times bonus_per_level in float, then widens it to double. If the result is zero or below, it logs "Setting shop speed below 0, this is an error" and leaves the shop's previous multiplier in place. Otherwise it writes the result into shopSpeedMultiplier for staticModel.shop and refreshes visuals only when _marketSystem is set. The logic is fine. The problem is the generic name `num` and the noise around it. I'll rename it to speedMultiplier, which matches earningsMultiplier in the earnings applicator, and drop the `base.` qualifier. I'll also drop the explicit float casts, because bonus_per_level is a float and keeps the arithmetic in float anyway.

I keep 1f rather than switching to 1.0. A double literal would change rounding and shift the stored values slightly. I still need to confirm that dynamicModel.level is an integer type, which makes the dropped cast a no-op. I also need to confirm that nothing in a derived class hides _model. The other applicators get the same cleanup. A test should pin level 2 at 0.1 to the same float-derived value as before, check that a zero or negative result keeps the old entry and logs, and check that the model updates when no market system is injected.